The Modify2 dialog never shows the multi-configuration controls, so a user cannot save the current browser setup under a name or reopen a saved one. The saved-configurations combo and Save As button should sit in the dialog's button row, beside Adjust View.

When FormMultiConfigurationController is set, its _comboBoxSavedConfiguration and _buttonSaveAs exist but nothing places them on the form, so they have no parent and the feature is unreachable. In MODIFY2_TEST_Load I will wrap both controls in an auto-sized FlowLayoutPanel and add it to tableLayoutPanel1 at column 3, row 0. The button row runs right to left, so the wrapper needs RightToLeft.No to keep the combo before the button. I guard on _buttonSaveAs.Parent being null so a second Load, or a controller that is already hosted, does not re-parent the controls.

Saving a configuration copies the browser's settings file. On a fresh browser that file does not exist yet, so the save should write an empty parameter list, meaning show all columns, rather than skip it. The test should click Save As from the dialog, then save again under the same name and expect exactly one message. It should also check the combo list, and that selecting the entry restores the Mark sort.